The settings screen can already show the result of an avatar choice, but players have no way to see the avatars they own or to pick one there. The screen should list the player's avatars, let them choose one, and ask the server to apply it.

Right now SettingScreen only stores invites and records avatarResult through ShowChoiceAvatarResult. Nothing fills the screen with avatars or sends a request, so that result path can never be triggered from here. The player's avatars are in CardHeroManager.listAvatarUser, and ListAvatarController already keeps track of a selected DragAvatar through choice. What it lacks is a way to build the grid from a list of ids, so I'm giving it ShowAvatars. It lays out four per row across its three row transforms, with a new page of twelve every 720 units. That keeps layout inside the controller and out of the screen, which only needs a public reference. In Start I set type to 1 and pass it the ids.

The choice action sends packet 68 with the selected id, and it does nothing when choice is null, so pressing it without a selection is harmless. The server's reply presumably reaches ShowChoiceAvatarResult. I still need to confirm that ShowAvatars is called only once, because repeated calls would stack duplicate instances. A test should check the row and page placement for counts above twelve and that no packet is sent without a selection.